Across the game scripts, the spawning code is cluttered with leftover casts. It clones objects such as the tutorial chest and coins, the character model, the location, the score indicators and the carousel icons. Every such call wraps the clone in an "as GameObject" or "(GameObject)" cast, or an "as ParticleSystem" cast, that the typed clone call no longer needs. There are a few similar oddities nearby: a doubled component lookup, a needless float cast, and destroying "X.gameObject" when X is already a GameObject. The goal is simpler, easier-to-read code with identical runtime behaviour.

Right now the tutorial reset in TutorSet clones its chest template and each of its eight coin templates. For every one it first destroys the previous copy if there is one, then calls Instantiate with the template's own position and rotation and casts the result "as GameObject". After that it parents the copy to this object and activates it. Chest and Coin through Coin7 are presumably typed as GameObject fields, so the cast is redundant, and the same holds in the other scripts that clone prefabs.

The cause is only that the code uses the old untyped style. The generic overload of Instantiate returns the same type it is given. A GameObject template yields a GameObject, and the ParticleSystem WaterPart yields a ParticleSystem. The "as" form also has a quiet downside: if a field were ever retyped, it would give back null and fail later at SetActive, not at compile time. Dropping the cast lets the compiler check the types. I am not changing the repeated coin blocks into an array or a loop, even though their shape suggests one. That would change the serialized fields in the inspector and risk losing scene references, which is beyond a tidy-up.

In the other files the same reasoning applies. In PersContainer, LocationSelecter and MenuScript, Pers and Location are probably declared as GameObject, because SetActive and layer are used on them directly. That makes Destroy(X.gameObject) the same as Destroy(X), and I still need to confirm those declarations. In MenuScript, the chained GetComponent<Image>().GetComponent<Image>() just returns the same Image, so one lookup is enough. In ScoresController, ScoresNow feeds Mathf.MoveTowards through an explicit float cast. Int-to-float is an implicit conversion, so removing the cast gives the same value.

The edge cases are the ones where a removed cast might have mattered. If any template field is actually declared as Object or Transform and not GameObject, the typed call will give a different return type and the assignment will fail to compile. That is good, because the compiler will point at it, but I must check each declaration. WaterPart needs to be a ParticleSystem field for the TriggerController line to still type as ParticleSystem. The comments about pairing the "BFTUT" flag and parenting under this object are untouched.

No new behaviour appears, so the checks are about regressions. The project must compile. Starting the tutorial should still spawn the chest and all eight coins as active children of the tutorial object, replacing any earlier copies. Switching character or location should destroy the old model and show the new one. Collecting coins and chests should still show their indicator text, and the score counter should still move toward the new total.